The inter-SMC control view's comments describe its polling incompletely. The class summary says the view waits for the last answer before asking again, and omits the 5 s fallback. The waiting counter's comment is vague about what it counts. Both should match the real behaviour so maintainers do not misread it.

The view has a one-second `timerRequest` and a `ticksWaiting` counter. The counter's comment already says a new request goes out only once the answer is in or 5 s have passed. The class summary, though, claims the view asks again each second "once the last answer is in", which leaves out the timeout. A reader of the summary alone would think an unresponsive controller stalls polling for good. The counter's own wording, "seconds since the last request went unanswered", also blurs what the value means after an answer arrives.

I'll move the full rule, both conditions, into the class summary. The field comment will then say only what the number is: seconds the last request has waited, reset to 0 once answered. It keeps the reason for the counter, which is not to pile up a growing queue of requests on a silent controller. This changes wording only, not behaviour. I still need to check that the tick handler and the answer handler really reset `ticksWaiting` to 0 and use the 5 s limit. That check is the thing to pin down, rather than a new test.